The recruitment screen's code uses names that mislead whoever reads it. The per-frame fill increment for the department and "all" progress bars is named as if it were a title speed, and it is misspelled. The label showing a candidate's name is called as if it held a random name. The localisation helper that turns a recruitment source into display text is named as if it returned a type, not a string. Please give these clear, accurate names, consistent with a wider naming cleanup, without changing anything players see or how the screen behaves.

In the recruitment UI's update path, a local float set to 0.01f is added to each department toggle's "ing" image fillAmount while that department is set. It is also added to the allToggle's image when every department is finished. When the value goes above 1f it wraps to 0f. The local is called titleSpead, which is misspelled and has nothing to do with titles. It is the progress step, so I'm calling it progressSpeed. In the cell-filling method, the Text found under "name" is called randName even though it simply shows info.GetName(). It lines up with the other labels as bumenText, ageText and the rest, so nameText fits the pattern.

The bigger issue is LgManager.GetZhaoPingType. It takes a ZhaoPingType and returns a localised string, yet the name reads as if it returned the enum, which is confusing next to the ZhaoPingType type itself. I'm renaming the call sites in this file to GetZhaoPingStr. That covers the laiyuan label in the cell and the HelpClick tip text, which formats message 65 with the save count and the shehui type's string. The method on LgManager has to be renamed in the same pass, and any other callers across the project still need a look. I'm choosing a straight rename over keeping the old name as an alias. An alias would leave two names for one thing, and the compiler will flag every caller I miss. The same cleanup is happening in other classes, for example warrnum becoming maxCount in ZhaoPinManager and the swapped yes/cancel locals in InputUI, so the vocabulary stays consistent.

None of this should change behaviour. The step size, the strictly-greater-than-1f wrap to 0f, the bAllFinish logic, and the format strings with ids 65 and 66 all stay as they are. The only risk is a partial rename that leaves a caller pointing at a name that no longer exists, and that shows up as a build error, not a runtime fault.

For verification, the project has to build cleanly after the LgManager rename. A check should confirm that the laiyuan column and the help tip still show the same localised source text for each recruitment type. It should also confirm that the progress fills still advance and wrap exactly as before.